The host's command console can't reach the second or later copy of objects that share a name, such as several "World(Clone)" cards under Worlds. A path today always lands on the first match, so tests can't open or inspect world 2. Tests also can't change the screen size from a command, so screen-size behaviour goes untested. Paths need a way to pick the N-th object of a given name, and the console needs a command to set the screen width and height. The help text should list the new command.

Right now Resolve splits the path at the first '/' into a head name and the rest. It scans Engine.Objects() for the head and looks up the rest beneath each candidate. It keeps the first object that matches. When several siblings share a name, like World(Clone) cards built from one prefab, the first one always wins. Nothing in the path syntax can say "the second one", so a test can't send LoadLevels to world 2 or check that its card is grey and locked.

I'll add a NAME#N suffix to path parts. Plain paths stay on the existing code. Resolve hands off to a separate ResolveNth only when the path contains '#', so current behaviour isn't at risk. ResolveNth walks the path one part at a time. For the first part it enumerates Engine.Objects(). For later parts it enumerates the current Transform's children. In each case it counts down to the N-th child whose name matches. I split the suffix at the last '#', so a name that itself holds '#' still works. If the text after '#' isn't an integer, the whole part is treated as the name, with N = 1. A missing part returns null, the same as Resolve does. One difference is worth noting: in this form each part is a direct child, not a Find-style lookup.

Next is a "screen W H" command. It sets Screen.width and Screen.height from Num, so screen-size support can be driven from scripts. The default help line needs to mention it. Tests should pin down that "Worlds/World(Clone)#2" finds the second card rather than the first, and that a plain path still resolves as before.